When a typed line such as `Type.method args` names a class with no live component, how the line finds that class's one instance depends on what kind of class it is. A MonoBehaviour singleton is reached only through a static `Instance` property, not through `Instance()` or `GetInstance()`. A plain game class does not find an `Instance` it inherits from a base class. A plain class's singleton is also fetched, and possibly created, even when the line only touches a static member. Every game class should reach its singleton the same way, and only when the line needs an object.

Today the command runner picks its target in two steps. First it takes the first active live behaviour of the type, or any live one. If there is none, it calls Shared, which skips components and otherwise looks for a public static `Instance` property, or an `Instance`/`GetInstance` method with no parameters, whose type is the class itself. Only if that still yields nothing, and the line needs an object (a nested path or a public instance member), does it call Create. For MonoBehaviours, Create looks only for an `Instance` property, searched with FlattenHierarchy. Otherwise it falls back to OwnObjects.

So the singleton lookup is split into two rules that drift apart. Shared searches without FlattenHierarchy, so a plain class whose static `Instance` comes from a base class is missed. Create accepts only the property, so a MonoBehaviour that exposes `Instance()` or `GetInstance()` falls through to OwnObjects or to nothing. Shared also runs before the "does this line need an object" check. A line that only calls a static method or sets a static field on a plain class therefore still runs the class's instance accessor, and the first access creates the instance, as the game's own code does. That is a side effect the line never asked for.

I'll drop Shared and give Create one lookup for every type. It searches with FlattenHierarchy for a static `Instance` property of the class's own type. If there is none, it searches for a parameterless `Instance` or `GetInstance` method returning that type. Only after both does it try OwnObjects. The selection line then falls back only to live behaviours, and the existing guard decides whether Create runs at all. I prefer this to extending Shared with FlattenHierarchy and methods for components as well. That would keep two nearly identical searches, and it would keep the eager call that ignores whether the line needs an instance. The doc comment on Create has to be rewritten to say it now covers non-component classes too.

Edge cases. A live behaviour still wins over any singleton accessor, so explicit scene objects are not bypassed. The return-type check is an exact match against the class, so an inherited `Instance` typed as the base class is not taken. That is probably right for a generic base returning T, but worth confirming against the game's singletons. Components that are not MonoBehaviours now also get the accessor lookup, since the MonoBehaviour condition goes away. A class with both an accessor and an OwnObjects entry now gets the accessor first, which matches the old MonoBehaviour behaviour.

Tests should cover four things. First, a MonoBehaviour with only `GetInstance()` and nothing live resolves to that instance. Second, a plain class whose `Instance` lives on a base class resolves. Third, a line that touches only a static member of a plain singleton class never invokes its accessor. Fourth, a live component still takes precedence, and an OwnObjects type without accessors is still built on a new scene object.